In the media mapping's Find and Replace window, Replace All does not always replace every match. After a few single Replace clicks, it only covers matches from the current position onward. Replace All should always cover the whole list, or the whole selection when "Selection only" is checked.

The handler behind the Replace and Replace All buttons takes a bStart flag and a bAll flag. It passes bStart to DoReplaceNextHandler and, today, also to DoReplaceAllHandler. When the user has already stepped through matches with Replace, bStart is probably false for the Replace All click. The replace-all search then picks up from the current match, and earlier rows are skipped. Replace All should not depend on where the cursor happens to be, so I pass true for the start argument on the bAll path. Replace Next keeps bStart because continuing from the current match is exactly what it is for. The class summary also needs to say that Replace All begins at the start of the list or of the selection. I am assuming DoReplaceAllHandler already limits a true start to the selection when Selection only is set. That still needs a look.

A test should reproduce the sequence: Find Next twice, then in the replace window press Replace twice and then Replace All. It should check that the status bar reports 6 item(s) replaced and that the first rows (Name0, Name1) as well as later ones (Name7) end up renamed. That pins down that Replace All did not start mid-list.